The front-bench raising code in the wagon mod has confusing local names. A collection of MeshFilter components is called "renderers". A misspelled "colliion" holds the bench's BoxCollider. One array is copied into a second name for no reason. This makes the mesh-editing code harder to read and review. I want these locals renamed so each name says what it holds, with no change at all in what the bench, its mesh or its collider do in game.

The method looks under "HaldorWagonVisual" for the first readable mesh named LoxWagon_Body and raises the sitting board 0.51 m. It builds a "RaisedFrontBench" object with a copied renderer and a BoxCollider sized from collisionBounds. Three locals mislead. The result of GetComponentsInChildren<MeshFilter> is named "renderers", but a MeshRenderer is read separately through filter.GetComponent, so the name invites confusion. allBenchVertices is assigned and then aliased straight into benchVertices, which suggests a filtering step that never happens. "colliion" is a typo.

My plan is purely cosmetic. I rename the array to "filters" to match the loop variable filter. I assign the Distinct result directly to benchVertices and drop the alias. I spell the collider variable "collider". I considered leaving the alias as a hook for future filtering, but nothing uses it, and the Distinct comment already explains why vertices are deduplicated. Naming the local "collider" shadows nothing in a static-looking helper. If this is a MonoBehaviour member, Unity's obsolete Component.collider property could be hidden, which is probably fine, but I'll check it compiles cleanly. The same naming cleanup is happening across sibling files, such as the spice rack and workbench area code, so the style stays consistent.

Behaviour must not change. The method still returns after the first qualifying mesh and still throws if none qualifies. The collider still gets the same center, size and isTrigger false, and the debug log text stays identical. A test, or an in-game check, should confirm that the raised bench mesh and collider bounds match what was produced before.